The XML documentation comments on the Cs_accspy_pkg call wrappers in Dalrazo.Rf.Recepcion.Bd show garbled Spanish text. The p_transaccion parameter reads "Transacci贸n" instead of "Transacción", and the TIENE_LINEAS_PENDIENTES_SN return description reads "funci贸n" instead of "función". IntelliSense tooltips and any generated documentation show this broken text to everyone who uses these wrappers. Sibling wrappers in the same namespace, such as Cs_b2bcat_pkg, have the same damage. The comments should read as correct Spanish again, with no change to signatures or behaviour.

Every procedure wrapper for Cs_accspy_pkg documents its first parameter, p_transaccion, with the text "Transacci贸n". These include INICIA_ENTREGA, INSERTA_MOVIMIENTO_INTERNO, LLENA_BULTO, REALIZA_CIERRE, the TERMINA_* family and TIENE_LINEAS_PENDIENTES_SN. The returns tag on the TIENE_LINEAS_PENDIENTES_SN delegate reads "Atributo devuelto por la funci贸n". The other parameter descriptions are plain ASCII and read correctly. The only damage is on the accented "ó".

The pattern is consistent: a Spanish "ó" has been replaced by the single CJK character 贸 every time. That probably means the file's UTF-8 bytes for "ó" were at some point read with a Chinese code page and then saved again in that form. The result is valid text, so nothing fails to compile. It simply shows the wrong word in tooltips and in the XML documentation output. No code depends on these comments. The NombreAttribute values, the VARCHAR2Attribute(4000) return marker and the delegate signatures contain no accented characters and stay as they are.

I will restore the intended characters, "Transacción" and "función", rather than strip the accents down to plain ASCII. The rest of the comments are written in proper Spanish, and the fix should return them to what the author meant, not adopt a new convention. I also need the file saved as UTF-8, so the restored characters survive the next round trip through an editor or the build. I should check how the project's other source files are encoded and match that. If the encoding stays ambiguous, the same corruption will probably come back.

As for edge cases, a quick fix for 贸 alone could miss other damaged accented letters. Other vowels or "ñ" would show up as different stray CJK characters. I will search this file, and the rest of the namespace, for any CJK code points rather than for just this one. I also need to leave string literals that reach the database untouched unless they are clearly corrupted too. The procedure names in NombreAttribute are plain uppercase identifiers, so they are not affected.

The same problem exists outside this file. The Cs_b2bcat_pkg wrapper has the same "Transacci贸n" and "funci贸n" text. It also has the ordinary comment "Obtiene la conexión de la transacción." inside the method bodies, next to the p_transaccion.Connection lookup, and that comment is broken in the same way. I will fix those alongside this one. I will also sweep the other wrapper classes in Dalrazo.Rf.Recepcion.Bd, because the corruption probably affected them all at once.

Nothing changes at runtime, so there is no behaviour to unit test. The useful checks are that the project still builds and that the XML documentation file now contains "Transacción" and "función" rather than the CJK character. A small check over the source tree, failing if any file under this namespace contains characters from the CJK ranges, would catch the problem if it returns. It would also confirm that the files are decoded as UTF-8.